When a ModulesDisplayFilter is duplicated, the copy loses the minimum-width setting and starts at zero, while every other limit carries over. The copy should keep the same minimum width as its source so that duplicated filters show the same modules as the original.

Today the copy constructor of ModulesDisplayFilter duplicates the modules and lengths lists and copies maxarea, maxlength, maxwidth, maxsnowload and allowarchive. It skips minwidth, and the doc comment on the constructor even records that a copy starts with MinWidth at zero. Any caller that clones a filter to edit or apply it therefore quietly drops the lower width bound, so the clone shows modules the source would have hidden. I could have callers set MinWidth again after copying, but that puts the burden on every call site and leaves the constructor inconsistent. The simple fix is to copy minwidth next to maxwidth and delete the comment that described the old behaviour.

Other call sites probably worked around the gap, for example by setting MinWidth after copying, and those still need a look. A test should build a filter with a nonzero MinWidth, copy it, and check that the copy has the same value. It should also check that the copied lists are still independent instances.